The game code has picked up redundant conversions. These include casts on values that already have the target type, a `ToString()` on something that is already a string, and a parenthesised literal wrapped in a cast. They appear in enemy spawning, boss detection, player–enemy collision damage, and the "START!" / "PREPARE TO START!" overlay text, as well as in a weapon fire-timer update elsewhere. They add noise and hide what the code actually does. The goal is cleaner code with exactly the same gameplay and on-screen behaviour.

The enemy spawn path passes `enemyFromFile.enemytype.ToString()` to `EnemyInit.SpawnType`. Boss detection checks `newEnemy.GetType().Name.ToString().Contains("Boss")`. Ramming damage calls `TakeDamage((int)(15))`. The overlay text casts `Config.screenRectangle.Width` and `Height` to `int` before halving them. In each case the conversion probably does nothing. `Type.Name` is already a string. `15` is already an int. The rectangle dimensions are probably already ints, so removing the casts keeps the same integer division and the same text positions. Elsewhere, the fire-timer decrement wraps `Milliseconds / 1000f` in a `(float)` cast, although dividing by a float literal already gives a float.

The one change I have to verify, not just assume, is `enemytype`. Dropping `ToString()` only preserves behaviour if that field is already a string, or if it matches `SpawnType`'s parameter type in a way that chooses the same spawn branch. I still need to look at the field's type and at `SpawnType`'s signature and overloads. If `enemytype` turns out to be an enum or another type that routes to a different overload, I would keep the conversion. The rest are purely local simplifications. The boss check keeps its exact `Contains("Boss")` test, so the difficulty modifiers on `weapon.speed` and `weapon.damage` still apply only to non-boss enemies.

I am not restructuring anything or touching the difficulty maths, because the aim is noise removal with no change in behaviour. The checks should confirm the project still builds. A level loaded from file should spawn the same enemy types at the same positions, and bosses should still skip the bullet-speed and damage scaling. Ramming should still cost the player 15 and destroy the enemy. The start and ready text should sit at the same coordinates. The fire timer should decrease by the same fraction of a second each frame.